Rendering a label creates GDI+ brushes for the background fill, the glow outline and the foreground text, and never releases them. When many labels are rendered, handles build up until the garbage collector runs. Each brush should be freed as soon as drawing is done.

Right now the render method makes a SolidBrush from BackColor to fill the image, and nothing disposes it. The foreground text is drawn with a SolidBrush made inline from ForeColor, which can never be disposed because nothing holds a reference to it. The glow section draws the text several times at offset rectangles with a brush named br, and that brush is not disposed either. These are unmanaged GDI+ resources, so under heavy rendering they pile up until finalizers eventually run.

For the background and foreground brushes I'll use using blocks, since each brush is used for only a single drawing call. I'll hold the foreground brush in a local so it can be released. The glow brush br is created earlier and used across the offset draws. The simplest fix there is to call Dispose on it after the last DrawString in that block. An exception partway through would skip that call, but that is an accepted tradeoff given how little the draws can throw. Drawing output should be exactly the same. A test should render a label with a glow and a non-transparent BackColor and compare the pixels to today's output.